The Goods Received Note file in the purchase module imports several namespaces it never uses. These add noise, make it harder to see what the form really depends on, and tie it to unrelated assemblies. Its imports should list only what the code actually references.

This file opens the CYDETOR.TelroNex.Invoicing.Purchase.GoodsReceivedNote namespace with a long block of using directives. Some of them are probably left over from earlier copies or refactorings: APTransaction, Component.ReportTools, ItemTransaction, Serializer, UIPro and XtraUtils.LookupEditUtil. Nothing in the file should resolve a type from them. I plan to drop those six and keep the rest, such as Authentication, Common, DragDrop, Scripting, Settings, Stock.Item and XtraUtils.LookupEditBuilder, because the form probably still relies on them. The same cleanup is going through the other purchase files, so I'll do it by hand in each file rather than with a broader reorganize-and-sort pass. That way the edits stay small and easy to review.

The risk is extension methods or types that are found only through one of these namespaces. Removing such an import breaks compilation only in this file, so a full build is the check. Designer-generated partial files may carry their own imports and still need a look. No behaviour changes, so the build passing is the main thing to confirm.